The equipment and furniture form (the one that saves to fmoviliario) should save, edit and delete through the same shared data-access routine that the client, supplier, bank, user and petty-cash forms use. Today it still fills the @p0…@p3 placeholders by argument order alone, so nothing on the call pairs each value with its placeholder. One calling style across forms also makes the code easier to maintain. Saving, editing and deleting must keep working as before: the same messages, the same permission checks through Seguro, and the list refreshing afterwards.

Right now the save handler chooses insert or update by whether Val(lblid.Text) is zero. It passes the SQL and then the upper-cased description, CDbl of both cost boxes and, for an update, the id to DatosVentana.Ejecutar. Those values bind to @p0…@p3 by position only. The delete handler does the same with the id alone. Nothing on the call ties a value to its placeholder, so a value moved in the list or a placeholder renumbered would bind the wrong column with no visible sign. The other forms are moving to the helper that takes explicit "@pN", value pairs, and this form should match them.

I'll keep the SQL text exactly as it is and only switch the call so each value sits right after its "@pN" name. In the update, @p3 must stay tied to the id from lblid, not to a cost. The save path assigns the result to Hecho and shows "¡Petición no realizada!" when it is false, so the helper has to return a Boolean. The bank and user forms test its result in an If, which suggests it does, but I still want to confirm that. The delete call ignores the result, as it does now. CDbl on the cost boxes will still throw on non-numeric text, because the validation above is untouched.

Beyond this form, other Ejecutar calls in the project probably need the same treatment, and the plain update in CajaChica shows the helper can also be called without any pairs. A test should check three things: an insert stores the description upper-cased with both costs in the right columns, an update changes only the row whose zid matches lblid, and a delete removes only that row.